The comparison results for test runs use vague names for the "missing" outcomes. "Missing", "NoResponse" and "MissingAndNoData" don't say whether the stored expected response, the run's own response, or both are absent. Anyone reading results or maintaining the comparison code has to dig into the logic to find out. Each outcome should be named for what is missing, and the counts should not change.

Today the comparison method returns Identical or Different when both texts exist. It returns NoResponse when an expected response is stored but the run produced none. Past that branch, it returns Missing if the run produced a response but nothing expected was stored, and MissingAndNoData if neither exists. Even the comment has to explain what Missing means, which shows the names don't. I'll rename the three values for the side that is absent: ExpectedMissing, OriginalMissing (the run's own output is absent) and BothMissing. A comment or doc string wouldn't help callers who only see the enum value. The return conditions and the counting switch stay as they are, so all three still go to AddMissing.

The TestRunComparison definition lives elsewhere and has to change with this, as does every other place that matches on or displays these values. Those still need a look, especially any labels or reports. If the enum is serialized by member name anywhere, stored results with the old names could stop reading correctly, so I need to check that before renaming. A test should cover each of the three situations (expected only, response only, neither), check that it maps to the new value, and confirm each one still adds to the missing count.